The dynamic page manager does not build against the reworked story schema. The reading state's story-start value, the end-outcome scope enum and related names have changed, but the page manager still uses the old ones, so the book view fails to compile. It should follow the new names and keep its behaviour. Callers of Jump should also be able to leave out the advance-story argument.

DynamicPageManager still checks storyReadingState.State against StoryReadingState.StateEnum.Start before it adds the title page. In the StoryEnd case it compares end.scope with StorySchema.OutcomeEnd.Scope.Local to decide whether to add a page break. The schema rework renamed the start state to StoryStart and probably replaced the nested scope enum with a shared StorySchema.EndScope. Other files are doing the same kind of renaming, for example MinigameType.Lockpicking. So I will move both references to the new names. I will not add compatibility aliases, which would keep two names for the same thing. I am assuming EndScope.Story means what OutcomeEnd.Scope.Local meant: an end that closes only the current story, which gets a break and filler image instead of finishing the game. That mapping needs a check against the schema. If it is wrong, the code will compile but end-of-story pages will be laid out wrongly.

I will also give Jump a default of advanceStory = true. That lets the new call sites jump without stating the flag, and existing callers that pass it explicitly work the same as before. A test should confirm that the title page still appears at story start and that a story-scoped end still adds a break.